Cycling the camera to the previous car can throw if the watched car is no longer in the target list. After a switch, the camera keeps the old car's physics body. When the race HUD appears, the radar is hidden instead of shown. The camera should follow the new car correctly, and the radar should appear with the HUD.

For the previous-target step, the index comes from `targets.IndexOf` on the current player object. If that object is missing from the list, probably because it was wrecked and removed, `IndexOf` returns -1. The check only tests `current == 0`, so -1 falls through to `current-1`, giving -2, and the list lookup fails. I could return early in that case, but treating any non-positive index as "wrap to the last entry" keeps the camera cycling to a valid car. `ChangeTarget` refreshes `playerController` but never `playerRigidbody`, so whatever reads the rigidbody, probably the speed-based follow, still tracks the old car. I will fetch it alongside the controller.

The method that turns on `UI_GAME` Main, HUD and Dashboard also calls `Radar.main.gameObject.SetActive(false)`. That looks inverted, so it should pass true. Tests should check two things. After the countdown, the HUD and the radar should both be active. After a car is wrecked and the camera moves on, `playerRigidbody` should be the new target's `Rigidbody`.